The host's wildlife scene cannot properly support a test in which an alerted bear charges the player, attacks, and ends the round. That test also needs the round to start through the mission and gun screens. The hit-view tests need their shooting target to be unambiguous and to survive being unparented, because the HUD also has an object called "Target". The scene setup should let the bear's attack path and the bullet-camera tests work against the real game flow.

Right now the scene setup creates the deer and the bear through WildlifeAnimal. That helper gives every animal walk, run, idle and attack clips. For the bear it then sets attackAnim to "attack" on the returned Animal. The scene also places a bare "Target" object 200 units in front of the camera.

The round now goes through MissionSelection and GunSelection, and the bullet-camera tests then look up "Range/Target". So the target has to sit under a parent called "Range". That path keeps it apart from the HUD's Target text, which would otherwise match the same name. The hit view also unparents its target. Giving the target a parent makes that step real instead of doing nothing. Using Go("Target", Go("Range")) covers both needs at once.

For the animals, only the bear attacks. I want the attack clip to belong to the bear, not to every animal, so the deer no longer carries a clip it never uses. I'll drop "attack" from the shared clip list. The bear then gets the clip added under the same name that I assign to attackAnim, so the clip name and the field cannot drift apart.

The tests should pin several things down. An alerted bear first runs somewhere other than the player, then heads for the player at a speed between 3 and 6. It plays "attack" within 3 units with its agent stopped. Shortly after, "Game Over" shows and GameStatus is "GameOver". The bullet-camera tests should find and collide with "Range/Target".